When the player picks a choice that ends a conversation, the dialogue box stays on screen instead of closing the way it does when dialogue ends otherwise. Also, once the box has been hidden or disabled, later dialogues can stop reaching it. Both should behave consistently.

Right now the manager detaches its Dialoguer handlers, such as onDialogueStarted, in OnDisable. Hiding or disabling the box therefore cuts it off from dialogue events. If the handlers are attached only once, which probably happens at startup rather than on enable, re-enabling never reattaches them, and the next dialogue never reaches the box. The comment states the real intent: a dialogue started after the box is gone should not reach it. Detaching in OnDestroy matches that intent, so the box keeps its handlers while it is merely inactive.

The choice handler hides the buttons and calls Dialoguer.ContinueDialogue, but it never closes the container if that choice ends the dialogue. I check isShowing after continuing. If it has gone false, I run the same DOShakeScale-then-SetActive(false) sequence used elsewhere for closing.

This depends on the end-of-dialogue handler clearing isShowing synchronously inside ContinueDialogue, and that still needs a look. A test should check two things. First, a terminal choice closes the container. Second, a non-terminal choice leaves it open.